The mist-spawning coroutine in SpawnMistAbility begins by copying `this` into a local named `mistAbility` and then reads every field and calls every method through that alias. Nothing in the method reassigns it, so it is just an extra name for the ability itself. A reader sees "mistAbility" throughout and has to check whether it ever differs from the current instance. I want the coroutine to refer to the instance directly. Its behaviour must not change: the same animation override, the same waits and delays, the same voxel propagation order and timing, and the same cooldown status.

SpawnMistCrt is an iterator coroutine. It sets up an animation clip override, runs the action animation, and waits up to 10 seconds for the "SpawnMist" event. It then waits PropagationsDelay and gathers mist voxels around the actor's position plus SpawnPositionOffset, for HorizontalRadius + 1 propagation steps. It sorts them nearest first, converts them to mist in batches separated by SecondsBetweenPropagations, refreshes the voxel matrix once, and applies the cooldown status if a CooldownStatusDef is set. All instance access goes through `mistAbility`, which is assigned `this` on the first line and never reassigned.

The alias carries no meaning. It is a plain local holding the same reference for the whole method, and nothing rebinds it. `this` inside an iterator method also refers to the same instance across every resume. Replacing the alias with `this` is therefore a purely textual change with no behavioural effect, and it removes a name the reader has to keep track of.

I could also drop `this.` altogether and use bare member names like TacticalActor and SpawnMistAbilityDef. I'm keeping the explicit `this.` qualifier instead. It matches how the rest of the method is written, keeps each substitution one-for-one so review is easy, and avoids any chance of a member name being shadowed by a local. For example, `voxels`, `origin` and `voxelMatrix` are locals and should stay clearly distinct from members. The casts `(TacticalAbility) this` in GetAnimAction and the UnityEngine.Object null comparison on CooldownStatusDef keep the same form. Only the receiver changes.

The edge cases are the ones that already exist, and they must survive untouched. GetAnimAction may return null, and the `?.Clip` then puts a null clip into AnimatorOverrides. The wait on the animation event gives up after 10 seconds. The batching condition `i != 0 && voxelsPerPropagation != 0 && i % voxelsPerPropagation == 0` guards against a zero batch size. The cooldown is applied only when the def is non-null. None of these depend on the alias. The sort comparison lambda sits between the changed regions. It probably uses origin rather than the alias, but I'll check it and any other code in the same method for stray `mistAbility` references, because leaving one would not compile.

Nothing outside this method should need to change, since the alias was local to it. I'll still search the class for other coroutines written in the same style. If the same pattern appears elsewhere in SpawnMistAbility, it may be worth aligning in a separate step, but that isn't required here.

For testing, the goal is to pin down that the behaviour stays the same. A tactical test, or a harness around the coroutine, should check several things. The default action clip is overridden with the ability's clip. The mist voxels within the horizontal radius end up with TacticalVoxelType.Mist and not touching ground, in nearest-first order. The number of SecondsBetweenPropagations yields is one less than the batch count, and UpdateVoxelMatrix runs once at the end. The cooldown status is applied when configured and skipped when the def is null. Running this before and after the change should give identical results.